The image frame in the web editor crashes when it has no hosted image item or no ident element. Changing its background colour, changing its alignment, or updating it from an item can then throw. Also, choosing "Fill Frame Proportionally" applies the wrong fit mode. Empty frames should handle these edits without errors, and that option should actually fill the frame proportionally.

Right now `ChangeBackGroundColor` always writes `this.ident.Background`, so a frame whose `ident` is null throws before `OriginalItem.Background` is stored. I'll wrap only the visual brush update in a null check. The model value is still recorded and the old value is still returned. `ChangeAlignment` switches on the alignment and, in its cases, probably reads `HostedItems[0]`. On an empty frame there is nothing to align, so returning early when `HostedItems.Count == 0` is the simplest fix. Guarding each case separately would scatter the check. The update path already checks `mediaFrame.Images.Count > 0` but then indexes `HostedItems[0]` without checking it, so it needs the same count condition.

Separately, the mapping from the string "Fill Frame Proportionally" returns `Alignment.FitContentProportionalCenter`. That is a fit-and-center mode and doesn't match the label. `Alignment.ProportionalFill` is the right value. The neighbouring "Fill Frame Proportionally and Center" mapping stays as it is. Tests should cover three cases on a frame with no hosted items and a null `ident`: setting the background stores the swatch name (or empty for transparent) and doesn't throw, changing alignment does nothing, and updating from an item that has images doesn't throw. A fourth test should check that the string maps to `ProportionalFill`.